Several problems in the configuration app's plugin handling need fixing. The visibility sync inside the plugin check loop reports the opposite of each panel's real state. If a connection probe throws, later checks can stall. After a settings change reloads plugins, one click on the plugin list runs the handler more than once. plugin.cfg stays open after loading. Resizing or moving the window with no matching plugin entry for the current host crashes. The app should report panel state correctly, keep working after a failed probe, handle each click once, release the file and ignore missing entries.

In the plugin check loop, the visibility branch reads locPluginDscr.pubPanel.Visible. It then calls prvPluginVisibleChanged with false when the panel is visible and true when it is hidden, so the flag is always the inverse of the panel's actual state. I read the second argument as the panel's current visibility, not a request to toggle it, though I still need to confirm that in prvPluginVisibleChanged itself. The fix is to pass the same value Visible has: true in the visible branch, false in the other. Just below, the probe for already-connected plugins takes prvConnectionsMutex, calls pubConnection.pubCheckConnection() and releases the mutex afterwards. If the plugin's check throws, ReleaseMutex is never reached and the next WaitOne on that mutex from another thread blocks. Wrapping the probe in try/finally releases the mutex on every path. I prefer that to catching the exception here, because the surrounding code already decides how failures are handled.

prvLoadPlugins subscribes OnItemClicked to lbPlugin.ItemClicked on every call. Reloading after a settings change therefore stacks a second handler, and one click runs OnItemClicked twice. Removing the handler just before adding it is a no-op on the first load and keeps exactly one subscription afterwards. This is simpler than tracking whether we already subscribed. The same method opens plugin.cfg with a StreamReader and never closes it, so the file handle stays open for the process lifetime. That can block editing or rewriting the file and leaks on each reload. I'll close the reader once the read loop ends. A using block would also cover exceptions, but the loop body is long, and an explicit Close keeps the rest of the method as it is.

Both the resize and the move handlers look up the host and then call locHost.pubFindPlugin(). They index pubPluginsInfo with the result straight away. When no plugin entry matches, the result is -1, and indexing pubPluginsInfo[-1] throws. The move handler even tests locPluginNum != -1, but only after indexing, so that test never protects anything. An early return right after the lookup in both handlers avoids the crash. The now-redundant != -1 test can stay; it does no harm.

Tests should check these cases. A visible panel yields true and a hidden one false. A pubCheckConnection that throws still leaves the mutex free for the next pass. Two loads followed by one click fire OnItemClicked once. plugin.cfg can be opened for writing after loading. Resizing or moving with no matching plugin entry returns quietly instead of throwing.